The achievement manager repeats the same bare numbers throughout: the achievement count, the number of history cards, the level that completes a chapter, the number of road enemies and the number of hidden levels. Each appears in loops, string capacities, range checks and progress divisions, and the progress code is full of redundant float casts and odd zero literals. Changing any of these limits means hunting down every copy, and missing one puts the completion check and the reported progress out of step. Each limit should be defined in one place, with behaviour and reported progress left exactly as they are.

Right now the manager hard-codes 30 as the achievement count in five places. It sizes achievementsCompletedArray, drives the loop in InitializeAchievements, drives the profile load loop and drives the UploadAllAchievements loop, and it is also the capacity of the completion StringBuilder. The history card count 32 does the same job in the profile load loop, the Historian save loop and StringBuilder, the Historian range check and the Historian progress divisors. Chapter completion uses 3 both in the five `>= 3` checks and as the `/ 3f` divisor in both progress functions. Road enemies use 8 and hidden levels use 5 in the same way: once in the range check and again as the divisor.

The throttle compares GetAchievementProgress with GetAchievementOldProgress, so the two must divide by the same value for each achievement. With literals repeated in both places, a change to one limit that misses a single copy would silently skew that comparison or let completion and progress disagree. I'll introduce MaxAchievements, MaxHistoryCards, ChapterCompletedLevel, MaxRoadEnemies and MaxHiddenLevels as integer constants on the class, with values 30, 32, 3, 8 and 5. Every one of those sites will then read from the constant.

They need to be const int and not float. They size an array, bound for loops and set StringBuilder capacities, all of which need integers. In the divisions the numerator is already float, either through an explicit cast of the counter or because oldValue is float, so dividing by an int constant still gives float division. For the same reason I can drop the `(float)` casts on the m_max divisors and on oldValue, which is already a float parameter. The `(float)` casts on oldValue assignments from int fields or CountBits can go too, since the conversion to float is implicit, assuming CountBits returns an integer type. That needs a quick check. I'll leave the cast on m_maxRankValue in PrimeCommander, because it probably isn't a plain int and I don't want to change how that division resolves. The `0E+0f` literals become plain `0f`.

There are edge cases I won't touch. The completion masks 255, 31 and uint.MaxValue encode "all 8 bits", "all 5 bits" and "all 32 bits". They're tied to MaxRoadEnemies, MaxHiddenLevels and MaxHistoryCards, but deriving them needs a shift expression, and for 32 bits it needs care because a 32-bit shift wraps. Keeping them literal avoids introducing that hazard in a cleanup, though someone raising a count would also have to update the matching mask. The `& 31` guards on the shifts stay as they are. The profile strings still have to be at least MaxHistoryCards and MaxAchievements characters long. The constants don't change that requirement, but the existing comment about 32 characters now describes the constant.

I also need to confirm that nothing else in the file still uses the old literals for these meanings, for example in achievementSpecificName or any serialization code. I'll check whether m_maxHealthUpgrades and the other m_max fields are ints, because if any is a float the dropped casts make no difference anyway.

A test should pin down that behaviour is identical to before. Chapter level 3 should give progress 1.0 and set completion, while level 2 gives about 0.667. Recording road enemies 1 through 8 should complete WreckingBall and give progress 1.0, and enemy 9 should be ignored. Hidden level 6 and history card 33 should likewise be ignored. Loading a 30-character completion string and a 32-character history string should round-trip through save unchanged. The old and new progress for each type should match when given the same underlying count, so the throttle behaves as before.